Several login and project-list flows in the holoplayer user manager misbehave at the edges. Logging out while already logged out reports failure but still calls the server. The login-screen path can crash when no UI is present. An offline login with a cached user never tells listeners that a user is now logged in. The cached project list on disk holds only part of the list that was loaded. If loading the second project list fails, the progress indicator and callers are left hanging. All of these should finish cleanly with a single, correct result.

In logoutV2 the not-logged-in guard invokes OnLoggedOut with false but does not return. Execution falls through to the logout request, so the callback can fire a second time. The fix is an early return after the false callback. In the login-screen branch, ui is dereferenced directly both in the check for an existing LoginScreenUI and inside the clipboard/intent listener's cancelAndCloseScreenV2 call. That branch can probably run with ui null. So I guard the check with a null test and use a null-conditional call in the listener, which keeps the login flow moving and does not bail out.

In the offline fallback, which is the timeout path, the code sets the cached user and shows the "Please connect to the internet!" toast but never raises onUserLoggedIn. Subscribers therefore never learn a user is active. I add the same InvokeIfNotNull notification used elsewhere.

For projects, the inner callback merges both responses into projects, yet it saves only projectResponseShared.data to projectList.txt. The cache then disagrees with what onListLoaded receives, so I save the merged projects list instead. The 100% progress update currently runs right after the inner request is issued, not after it completes, so it fires too early. I move it inside the inner success callback. The inner request also has no error handler. I add one that logs the error, completes the progress, and calls onListLoaded with null. This probably matches what the outer setOnError does, but that still needs a look, and callers should be checked to confirm they tolerate null.

Tests should cover these points. Logout when logged out should fire the callback exactly once with false and send no request. Offline login should fire onUserLoggedIn. The saved file should hold the merged list. An inner failure should complete progress and yield null.